Contact export through Redemption currently fails to build because the enum members it names do not match the ones the referenced Redemption library exposes. Gender is set using rdoGender members, and recovered or unknown columns become text user properties using rdoUserPropertyType members, but the names used there are not the ones the library defines. The contact writer should compile against the library, map gender values 1 and 2 to female and male as before, and keep storing unknown columns as text user properties, so recovered contacts can be written out again.

The contact writer fills an RDO contact from a DataRow. For the Gender column it parses the cell, sends 1 to female, 2 to male and any other integer to unspecified. For columns it does not recognise, it adds a user property of text type: either a numbered "Recovered Field" name or the column's own name. It then sets the property's value to the cell's string. The logic is fine. The trouble is the enum member names. The code uses rdoGender.oFemale, oMale and oUnspecified, plus rdoUserPropertyType.rdoText, and these probably do not match what the Redemption interop in use defines. That library appears to follow Outlook's "ol" naming: olFemale, olMale, olUnspecified and olText.

The fix is to rename the members and keep every branch as it is. I could cast the integers to the enum instead, since the cell already holds 1 or 2. But that would tie the code to numeric values I have not checked, and unknown integers would no longer fall to unspecified. Named members keep the mapping explicit. The double int.Parse of the cell and its behaviour on non-numeric text stay as they are; the existing comment already documents that. The same rename covers both arguments of UserProperties.Add in both branches.

Other places that use these enums probably need the same renaming, and I need to search the project for them. A test should build a contact from rows with Gender 1, 2 and another value and check the three outcomes. It should also check that an unknown column ends up as a text user property that holds the cell's value.